Updating or inserting a row in sk_vehiclereportmanagement writes update_time, movement_start_time and movement_end_time as text produced by DateTime.ToString(). That text follows the current culture, so on machines with some regional settings SQL Server reads the dates wrongly, with day and month swapped, or rejects them outright. The saved timestamps should come out the same on every machine, whatever its regional settings. Null start or end times must still be stored as NULL. The moveindication_code handling and the rest of the update and insert behaviour should stay as they are.

Right now UpdateToDB and the insert method next to it build their SQL with a StringBuilder. They splice every value but moveindication_code straight into the text. The integer flags and IDs go in through ToString(). The three dates go in as quoted strings from DateTime.ToString(), and DateTime?.ToString() for the movement times. A null movement time becomes the literal NULL. Only moveindication_code already goes as a SqlParameter to Context.Database.ExecuteSqlCommand, with null turned into an empty string.

The trouble is that DateTime.ToString() with no arguments formats with the thread's current culture. SQL Server then has to parse that string using its own language and dateformat settings. When the two disagree, the dates come out wrong. A date like 03/04 can land as the wrong month, a day above 12 can fail to convert, and some cultures use separators or AM/PM markers the server won't accept. The existing comment in UpdateToDB already points this out. So the stored timestamps depend on where the code runs.

One fix the code suggests is to keep the text approach and format with an invariant, unambiguous pattern such as ISO 8601. I'd rather pass the three dates as SqlParameters, the same way moveindication_code already goes. The command already takes a parameter list, so adding three more fits cleanly. The DateTime value then reaches the server with no string step at all, and neither side's culture matters. It also keeps the precision a hand-picked format string might cut off. The integer values can stay in the text. Integer ToString() doesn't give the day-and-month trouble the dates give, and changing them isn't needed here.

The nullable times need care. A SqlParameter given a null value is treated as "not supplied", not as SQL NULL, so the command would fail on an unset parameter. I'll cast the DateTime? to object and coalesce to DBNull.Value, so a missing start or end time is still stored as NULL, as before. updateTime isn't nullable and can go straight in. Both methods get the same three parameters. In the insert I must keep the placeholders in the same order as the column list, as the comment there warns. I'll also correct the comments so they no longer talk about culture-formatted dates: the dates now go as parameters, and null times still become NULL. The WHERE clause, the transaction, the SaveChanges call and the return values stay as they are.

One thing to check: SqlParameter infers its type from the value, and a DateTime probably maps to SqlDbType.DateTime. If these columns are datetime2, or hold dates before 1753, that mapping could reject values or lose precision. It's probably fine for the dates these reports carry, but the column types still need a look.

A test should set a culture where day and month are ambiguous, for example one using dd/MM, and update and insert with a date whose day is at most 12. Reading the row back should give exactly the same day and month. Another case should use a day above 12, which would fail to convert under a mismatched format. Tests should also cover null movementStartTime and movementEndTime, both on their own and together, and check that the columns come back NULL. A null moveindicationCode should still be stored as an empty string.